Durations such as cooldowns or time left until a reset have no shared compact way to be displayed. Each caller has to format raw seconds itself. We want one helper that shows a duration as its single largest whole unit, like "2h" or "1m", so short labels read consistently across screens.

The utility class in Tanks.Utility already holds time helpers, such as the one that compares a server stamp with the current server day through Epoch and Query.LocalTimeToServer. That makes it the natural home for a display formatter, so callers stop converting seconds by hand. I want one compact label, not a full "1h 30m" breakdown, so the function picks the largest unit the value reaches. The thresholds are 86400 for days, 3600 for hours and 60 for minutes, checked with >=, and everything below that falls through to seconds. Each unit truncates through an int cast: 90 seconds gives "1m", and 3599 gives "59m", not "1h".

Edge cases: exactly 60 becomes "1m", 0 becomes "0s", and fractions are dropped, so 0.9 shows "0s". Negative input is not guarded. It reaches the seconds branch, and the cast truncates toward zero, so -5 shows "-5s". Callers should probably clamp before calling. Tests should pin the boundaries 59, 60, 3599, 3600, 86399 and 86400, and also cover 90 and 7200 from the doc comment. The call sites that format durations themselves still need a look so they can be switched over.